The navigation service view model that loads chat notifications and opens the order or chat behind a notification no longer builds against the current domain model. The message box type enum now sits inside a static container, and the sort direction, result code and state machine request members it relies on have new names. I want this view model updated so it compiles and behaves exactly as before: same success checks, same error dialogs and log warnings, same descending default for sorting, and opening an order from a notification still asks the state machine to show that order.

The view model refers to domain symbols that no longer exist under their old names. It imports the MessageBoxEnums namespace and uses PortalMessageBoxType.OKCancel in every exception handler and message box. It falls back to SortDirection.Descending when the sort string cannot be parsed. It checks GetMessageListResultCode.OK, GetOrderResultCode.OK and GetChatResultCode.OK, and it sends StateMachineActionRequest.WorkplaceChangeDisplayOrder once an order is loaded. The domain model now exposes these under different names, so every one of these references has to move.

The cause is a rename in the domain layer, so this is a mapping exercise rather than a redesign. MessageBoxEnums is now a type and not a namespace, so the plain using directive becomes a using static, which keeps PortalMessageBoxType usable without qualification. OKCancel maps to eMBT_OkCancel. Descending maps to descending. The success codes map to GetMessageListSuccessful and GetOrderSuccessful. For chats, the success member I can find on GetChatResultCode is InitiateChatSuccessful. The name is unclear for a lookup call, but it is the member that means success. The order request becomes OpenOrderInClient, which matches what the handler actually does: it opens the fetched order in the client. I considered leaving thin aliases in the domain enums so callers would not need touching. The other view models in this project are already moving to the new names, so aliases would only leave two spellings to maintain.

Edge cases are mostly about keeping behaviour identical. The sort direction comes from a string through Enum.TryParse with ignoreCase set to true. With lowercase member names, "Descending" and "descending" still parse. Any abbreviated form a caller might send, such as "desc", would not parse and would quietly fall back to descending. I probably want to check what the callers pass. The count query only runs while the cached total is zero, and that logic stays as it is. A failed count still shows the error box and logs the status through ToString(), so the logged text will now show the new member names.

One existing path needs care. If the service call throws, the exception handler runs, but the following status check still reads the result variable. Renaming the enum members does not change that, and I am not touching the control flow here. The order-opening branch still requires both a successful status and a non-null Order before calling the state machine. The chat branch likewise requires a non-null Chat.

Other files in the same project need the same treatment. The chat list view model uses eMBT_IconWarning and the renamed unread-message result codes, and some files switch from Microsoft.Practices.Unity to Unity. Any other use of PortalMessageBoxType, SortDirection, the result codes or StateMachineActionRequest across the solution has to follow, or the build will keep failing elsewhere.

Tests should pin the mapping rather than the renames themselves. An unparseable sort string should still yield descending. A successful message list status should populate the total and the chat messages. A failing status should show the OK/Cancel error box and log a warning. Opening a notification whose order loads successfully should request OpenOrderInClient with that order. Opening a missing order or chat should show the matching error text with the OK/Cancel box type.